The post-inspection flow reports its outcome as a pair named StopProcessing and PerformRetest. Callers and the repair-attempt step should read it as Fail and Retest instead, so the flow uses one clear vocabulary for its result. Behaviour must not change.

StartPostInspectionFlow runs each controller in ascending Priority order, passing along one shared state. It returns a named tuple (StopProcessing, PerformRetest), and the doc comment says it returns (true, false) only when no controllers are supplied. The repair attempt's PerformAttempt returns a tuple with the same names. I want both to read as (Fail, Retest). Tuple element names exist only at compile time, so the values and their order stay exactly as they are. I am not introducing a small result type, because renaming the elements keeps every signature and positional deconstruction working.

Any caller that reads .StopProcessing or .PerformRetest by name will stop compiling, so I need to find and rename those uses. IPostInspectionController's declared return tuple probably needs the same names too, and that still needs a look. The doc comment still holds positionally. A test should pin that an empty controller list yields Fail true and Retest false, so the rename cannot quietly swap the meaning.